The column header labels on the server select list (SERVER, REGION, PLAYERS, PING) are drawn in an odd colour that follows layout values instead of a chosen tint. They should use a fixed warm tan so the headers match the list's styling and don't shift when layout values change.

The four header DrawText calls build their colour as new Color(180, ListTopMargin, ListSidePadding). That feeds layout constants into the green and blue channels, which looks like a mistaken substitution of literals by constant names. So the header tint depends on margins and padding. Any layout tweak would quietly change the colour, and the current values probably aren't the intended tan anyway. The neighbouring divider line uses a plain literal Color(80, 70, 50), which suggests the headers were also meant to use literals.

I'll replace each of the four with a literal Color(180, 160, 120). I considered pulling it into a shared field. But the rest of this block uses inline literal colours, so inline keeps it consistent, and the change stays limited to colour only. Positions that legitimately use ListTopMargin, such as headerY and the divider rectangle, must keep using it. A test or visual check should confirm all four headers render at (180, 160, 120) no matter what ListTopMargin and ListSidePadding are set to.